When a player picks the female avatar and sets its body sliders and skin, those choices are not kept. After saving and logging back in, the female avatar comes back with the wrong body shape and the default skin. Slimness, breast size and the chosen skin should survive a save and reload, the same way gender already does.

The existing account test in AccountTests only proves that gender persists. It presses BtnGender, previews, enters the world, and then checks in a new session that FemaleAvatar is shown instead of MaleAvatar. The body values are never exercised. The managers that rebuild the avatar are the cause. CharacterCustomisationManager and PlayerAvatar feed data.Slimness into BodyShapeType.Muscles and data.Breast into BodyShapeType.Thin, so the stored numbers are applied to the wrong blendshapes. Neither of them applies SkinColor at all. The fix is to map each value to its matching Slimness and Breast shape and to call SetMaterialByIndex with the stored skin index, in both places.

The test should pin this down end to end. After switching gender, I drive the asset's own CharacterCustomization on FemaleAvatar directly: Slimness 0.3, Breast 0.7, materialActiveIndex 2. That stands in for the sliders and skin picker, and it avoids scripting slider drags. A short wait lets the UI pick the values up before preview and enter. In the next session I look up FemaleAvatar again and assert on the tuple of Slimness, Breast and materialActiveIndex. If the swap were still present, the values would land on the wrong shapes and that comparison would fail.